The firmware upload tool's socket reads are unreliable. When a reply from the device arrives in more than one piece, the follow-up read asks for more bytes than the buffer has left past the current offset. That can throw instead of finishing the read. Two of the 15-byte reply loops also never stop when the connection keeps returning nothing, so the tool can hang. A handshake failure in the GET path also returns a code that looks like an ordinary status rather than an error. Reads should be correct, loops should be bounded, and handshake failure should be reported clearly.

Every receive loop in this class follows the same pattern. It calls ns.Read(buffer, offset, buffer.Length), where offset is bytes_read or handle, the count of bytes already received, and keeps going until a fixed count (3, 11 or 15) is reached. The count argument is always the whole buffer length, whatever the offset. Stream.Read on a NetworkStream requires offset plus count to fit inside the array. So as soon as a first read returns fewer bytes than needed and the loop goes around again with a nonzero offset, the arguments are out of range and the call throws. Replies split across TCP segments are normal, so this is a real failure path, not a theoretical one.

The fix is to pass buffer.Length minus the offset as the count in every one of these reads. I could instead read exactly the missing byte count, for example 3 minus handle. That would change how many bytes a single read may pull in. Some buffers may be larger than the loop target, and existing parsing may rely on that, which still needs a look. Passing the remaining space keeps the behaviour identical whenever the first read fills enough, and only corrects the bad case. The change is mechanical, and I apply it uniformly to all the 3-, 11- and 15-byte loops so none is left inconsistent.

Two of the 15-byte loops already count failed reads with localRetry++ but test only bytes_read < 15. When Read keeps returning 0 or less, bytes_read never grows and the loop never exits. Several 3-byte loops elsewhere already use the condition (handle < 3) && (localRetry < totalTransRetry). I add the same localRetry < totalTransRetry guard to these two, which matches that pattern.

After such a loop exits on the retry limit, bytes_read is below 15. Whatever follows has to treat that as failure, not parse a partial buffer; I need to check the code after each loop. The loops that use local_counter or localCounter, or that close the server on the first failed read, have their own exit logic, so I leave their conditions alone.

In the GET routine, a failed ShakeHand() currently returns 1. That is hard to tell apart from a positive result, so I return -5 instead, as a distinct negative error code. Callers that compare against 1 need checking, and the value should fit with whatever other negative codes that method or its callers already use.

A test should use a stream stub that delivers a reply in two chunks, say one byte and then the rest. It should confirm that the loop assembles the full 3-, 11- or 15-byte reply without an exception. A second stub that always returns 0 should make the 15-byte loops stop after totalTransRetry attempts rather than spin. A third case should force the handshake to fail and assert that the GET path returns -5.